The story test suite has no coverage of the game's ending. The final boss fight, the reward for collecting every planet point, the mockups scene, the credits and the last game-over screen are never exercised end to end. Because of this, a regression in the finale could ship unnoticed, for example challenge mode not being saved, the wrong screen appearing after the credits, or leftover dialogs. I want one scenario test that plays from the last planet point through the ending boss, the mockups and the credits, and then checks that the game lands cleanly on the game-over screen with sane saved state.

The existing StoryTests already cover earlier beats. Just before the end of the file there is a test that asserts PlayerPrefs does not hold GameData.CHALLENGE_MODE_UNLOCKED. Tests in this class drive the game through helpers such as Level.Play, Arena, Level.Touch, Level.Until, Chat, Next and Shock. Nothing yet walks the finale, so that is the gap I need to fill. I'll write the test as scenario 33, in the style of the numbered tests.

I'll set up an arena with the "Boss Ending" boss and a single PlanetPoint pickup. The player collects the point, and after a short Host.Run the player touches the boss trigger. The test has to point Host.scenesFolder at the Data/Scenes folder under the test's base directory, because the ending loads a real scene ("Mockups"). Then I follow the dialog by its exact chat lines, the kite intro and the defeat line, and shock the boss in between. The reward text on the HUD should read "ALL PLANET POINTS COLLECTED.\nCHALLENGE MODE UNLOCKED!". After that the mockups play: a news line appears, "Mockups/Space Shooter" shows up, and "Mockups/News" is gone. While this runs, the top state should still be a BossState.

The credits deserve their own small helper. It waits for the CreditsMenu dialog and then waits, with a longer 20f timeout, for the first label to become active, since the sign-up form shows after the pages. I also want a small Saved helper that reads a bool through SaveLoad.Load. That way the unlock is checked in the save system, not in raw PlayerPrefs, which is where the ending probably writes it. By the time the credits show, Level.Top() should be null.

The edge cases are about what survives after the credits. Pressing right twice and then space should lead to a SelectionMenu named "Gameover(Clone)" with the labels GAME OVER, CONTINUE and QUIT. The credits object should be destroyed. No ChatDialog or CinemaFrame should linger, and CURRENT_LIVES should be saved as 3. TestGame.errors must stay empty throughout. No production code changes are planned. If any of these waits time out, that is a real finding about the ending, not something to loosen in the test.